The bike player code has redundant explicit casts: float casts on upgrade element values that are probably already floats, and a bool cast on a Unity component reference. They add clutter and hide the real types. I want them cleaned up without changing behaviour.

Where the code walks upgradeElemList, it casts m_value to float before assigning it to baseEnergy or value. If m_value is already a float, the cast does nothing. I need to confirm that type where the upgrade element is declared. If m_value were a double, dropping the cast would fail to compile, while an int would still convert implicitly to float the same way. The particle branch casts particleSystem to bool. On a UnityEngine.Object the implicit bool conversion already does Unity's null-or-destroyed check, so writing if( particleSystem ) gives the same result, including for destroyed objects.

I'm choosing plain cast removal over switching to a null comparison with ==, which would read differently and could blur Unity's overloaded null meaning. Other files may hold the same redundant casts, so they probably need the same cleanup. A test should show that baseEnergy and the non-energy upgrade value come out unchanged, and that a spawned effect with a ParticleSystem is still destroyed after its duration.